Building PDF report cells, images and tables in the Bematech report module is clumsy. Every call has to go through the static helper class with the model passed in as an argument, so layout code ends up noisy. Callers should be able to build a cell, image or table straight from its model object, so report code reads fluently, while existing calls keep working.

Today PdfImageCell, PdfCell and PdfPTable are plain static methods that take a PdfCellImageModel, PdfCellModel or PdfPTableModel and return an iTextSharp Image, PdfPCell or PdfPTable. PdfImageCell falls back to Images.LogoEmBranco when no logo is given. PdfCell picks paragraph, then logo, then an empty cell. PdfPTable takes its column count from NumCollumn. None of that behaviour needs to change. The smallest way to let callers write model.PdfCell() is to mark the first parameter of each method with `this`, which makes them extension methods.

That only compiles if the enclosing class is static and non-nested, so I still need to check the class declaration. I also need to check for name clashes. The method PdfPTable shares its name with the iTextSharp type it returns and builds with `new PdfPTable(...)`. That already resolves to the type today, but it is worth confirming. Existing calls written as Class.PdfCell(model) stay valid, so callers can move over gradually. Other report files may switch to the fluent form. A test should check that the extension form and the static form give the same cell, image and table, including the blank-logo fallback.